Some local variable names in the locale lookup code no longer describe what they hold, which makes the code harder to read and review. In GetInstalledMelmedexLocale, ansroot holds the AWP_ROOT value. In GetLocaleFromFile, critLocale holds the parsed locale and localeEnv holds the first line of the file. Please rename them to say what they hold. Behavior must stay exactly as it is.

GetInstalledMelmedexLocale reads AwpRootEnvironmentVariableValue into a variable named ansroot. It falls back to an empty string when that value is null, so the path becomes relative to the working directory. It then combines the root with "commonfiles", "language" and LocaleFileName and passes the result to GetLocaleFromFile. That method opens the file, reads one line into localeEnv, splits it on LocaleKeySep and takes halves[1] into critLocale. Any exception, including a missing file or a line without the separator, is swallowed and the empty default is returned. The names ansroot, critLocale and localeEnv point at meanings the values don't have, so I'll call them awpRoot, locale and firstLine.

This is a rename only. I'm deliberately leaving the control flow alone: the null-to-empty fallback, the catch-all, and the reader that isn't disposed if ReadLine throws. Tightening any of those would change behavior. The same kind of renaming runs through the other utility files at the same time. Any test should pin the current results: the text after the separator for a well-formed first line, and an empty string for a missing file or a line without the separator.